The value graph widget cannot mark the current point on its curve, and its drawings and view bounds can fall out of step when the data, axis or current-point setting changes. It should be able to show a movable current-point marker positioned on the axis, keep its plot and bounds consistent after every change, and reject data and axis of different lengths.

Today the graph holds `data`, an optional `axis` and a `showcurrent` flag. What I need is one place that rebuilds everything derived from them. I am adding a private `UpdateDrawings` that does this. It recreates `datadrawing` from data and axis, or sets it to null when there is no data. When `showcurrent` is on and data exists, it builds a `PointIndexDrawing` over points whose x is `axis[i]`, or the index `i` if axis is null, and whose y is `data[i]`. It hooks that drawing's `RedrawRequired` to `RedrawRequest` so moving the index repaints the graph. It then calls `UpdateViewBounds` and `Redraw`. Having one rebuild routine means the setters cannot each patch things up in a different way.

The loop reads `axis[i]` for every index of data, so the Data and Axis setters probably have to refuse any array whose length differs from the other one before they call this. The ShowCurrent setter has to call it too, so that turning it off drops the current drawing. A test should check four things. A mismatched Data or Axis is ignored. The view spans the axis and data extremes. Moving the current index puts its bounds at (axis[i], data[i]). With ShowCurrent off, no indexed drawing is left.